Two order operations in the Android business layer log an exception and then report success with an empty message and whatever order object was partly built. Callers should get a failure result carrying the "操作异常" message instead. Separately, order-row handling should not crash when the product is missing.

In two methods that return a Tuple of bool, string and OrderObject?, the catch block only calls LogUtil.Error(ex, tips + "操作异常"). Execution then falls through to the final return of (true, "", newOrder). Any exception inside the try is therefore reported to the caller as success, along with a possibly half-initialised or null newOrder. The fix is to return (false, tips + "操作异常", null) from inside each catch. That matches the tuple shape the methods already use and reuses the message that was logged, so callers can show it to the user. Rethrowing would instead change the contract for every caller.

Further down, where an item is marked OrderRowType.捆绑主, the code reads product.BindingList directly. The existing null/empty check on bindingList already handles "no bindings", so a null-conditional access on product lets a missing product fall into that same path instead of throwing. A test should force an exception in each order method and assert the result is false, carries the message, and has no order. A second test should run the binding-row path with a null product and check that it does not throw.